PackageRate.Equals throws an exception when it is given an object that is not a PackageRate, such as a string or another rate type. It should return false instead, so that comparisons, collection lookups and mixed-type containers behave normally instead of crashing.

Right now Equals does a hard cast, (PackageRate) o, as its first step. Any argument of a different type makes the cast throw an InvalidCastException, and the doc comment states this outright. That breaks the usual Equals contract. Anything that hands a foreign object to this method, such as a collection holding several kinds of item or plain caller code, gets an exception where it should get false.

I'll switch to an `as` cast and return false when the result is null. This also covers a null argument: today the hard cast lets null through, and the first field access on other then fails. The field comparisons after that point stay as they are. The ones the comment lists are still ignored, and null weights or a null min charge code on this object still throw. I'll update the summary to say that a non-PackageRate argument gives false. A test should check that Equals returns false for a string, for null, and for a non-PackageRate object, and that equality between two PackageRate instances is unchanged.